In the Project Center list, clicking a project's ID does nothing, so there is no way to open that project's details page from its row. Clicking the ID should open the details view for that project, with its totals, and Previous/Next should work from there.

In the grid's item binding, the code already checks cell 2, the project ID column. When that cell is empty ("&nbsp;") it strips the onclick from the ImageP tree button. Otherwise nothing is attached, so a populated ID cell is inert. I am adding an Else branch that puts a client-side onclick on that cell. It navigates to frmProjectCenterDetailsView.aspx and passes RowIndexForSelection, the ProjectID, CurrentPageNo and pRowindex. RowIndexForSelection is the absolute 1-based position, computed as PageSize * CurrentPageIndex + ItemIndex + 1. pRowindex is the in-page ItemIndex, which the details view probably uses to step Previous/Next through Session("TempTableProjectID"). That session table still needs a check to confirm it holds the same rows and order as the grid.

Project IDs contain characters like ':', so I URL-encode the ID. One open question is cell.Text: it may already be HTML-encoded, so I should confirm that encoding it again gives the right ID on the details page. I also add a pointer cursor on mouseover so the cell looks clickable. A browser test should search for one project, click its ID cell, land on the details URL, see the expected labor bill total, and produce no script errors.